Screens that drive the database wizard presenter use other names for its configuration and backup modes, such as Base, Config, NewDatabase, File, All, Firm or LocalFirm, and do not build against ConfigModeEnum and BackupModeEnum as they stand. Those names should be accepted and should mean the existing modes, so the screens compile and behave the same without renaming anything.

Today ConfigModeEnum has only Undefined, CreateDatabase and RestoreDatabase. BackupModeEnum has Undefined, MainAndConfig, OnlyMain and OnlyConfig. Any caller using another name fails to compile. The neighbouring dynamic-parameter kind enum is getting the same kind of aliases that point at existing members, so I follow that pattern. I give each alias the value of the member it means: Base, Config and NewDatabase map to CreateDatabase. File and FileDatabase map to RestoreDatabase. All, FirmAndConfig and ServerFirm map to MainAndConfig. Firm, LocalFirm and BackupModeOnlyMain map to OnlyMain. BackupModeOnlyConfig maps to OnlyConfig. I am not adding new values, so any switch or comparison over these enums keeps working. I am not adding any wrapper or conversion layer either.

One catch is that aliases share values. ToString and Enum.GetName may then return an alias instead of the canonical name, so I still need to check anything that persists or displays these names. A switch that lists both a canonical member and its alias will not compile. A test should pin that each alias equals its intended member and that the existing numeric values stay unchanged.